The enemy area's boundary colliders are not centred on the play area's depth span whenever its near edge is not at zero, so the enemy area sits off-centre. They should sit exactly at the midpoint between the play area's minimum and maximum Z in every view.

The enemy area code reads minZ from GameCore.PlayAreaZMin, takes zDistance as the absolute span, and sets zCenter to half the span minus half of |minZ|. Worked through, that formula returns maxZ/2 whenever minZ is negative. The comment's own example, -10 to 30, gives 15 instead of 10. When minZ is positive the formula drifts further, to maxZ/2 − minZ. It is right only when minZ is zero. The absolute-value trick gets the sign backwards, so I'm replacing it with the plain midpoint, (maxZ + minZ) / 2, which holds for any sign, and I'm shortening the comment to match.

zCenter probably feeds the depth centre of the side colliders, and those uses still need a look. A test should start a stage and assert that every child BoxCollider deep in Z (size.z > 1) has center.z equal to (PlayAreaZMin + PlayAreaZMax) / 2. A -20..40 top view is a good case, because it expects 10 where the current code gives 20. Centred spawn positions in LevelManager carry a similar centre offset and need the same attention.